Under Mono, opening a sheet area for editing and simply entering and leaving the dimension-fields grid corrupts the stored field definitions, even when nothing is edited. Each combo cell (field type and attribute) is written back on leave with whatever item its editor happened to open on, not with the cell's actual value. The first row is also hit when the grid loads, because its editor opens before the row has its values. The user then sees changed fields after "Save all". Entering and leaving the grid without edits should leave the stored fields exactly as they were.

Today the dimension-fields grid is filled row by row, with each row's Tag set to its field and the attribute cell state updated. Mono's DataGridView opens the combo editor on the first row as soon as that row is added, before its values are set. Separately, Mono's combo editing control opens on its list's current item and does not match the cell's value. On leaving the cell, Mono's grid writes the editor's value back, whether or not it changed. The existing dirty-state handler commits immediately and CellValueChanged then reacts to the bad value. So an untouched grid ends up with wrong field types or attributes after save.

My fix has two parts. First, I hook EditingControlShowing, with the usual unsubscribe-then-subscribe pattern so repeated setup never doubles the handler. In it I set the combo's SelectedIndex from the current cell. For FieldTypeColumn I find the matching ObjCode in MSHFixesValues.DimFieldTypeList via FieldTypeCode. For the attribute column I use ResolveAttributeIndex against currentDimFieldsDictionary, because the cell may hold either a code or a display name that Mono keeps there. Second, once the rows are filled, if the grid is already in edit mode I cancel that edit and, if the cancel succeeds, begin editing again. The editor then reopens on the real values, and my handler aligns it.

Edge cases: a cell value that matches nothing gives index -1 from FindIndex, which clears the selection and does not pick a wrong item. I still need to check that ResolveAttributeIndex behaves the same way. Non-combo editors and a null current cell return early. The test should reload, open the area with "Редактировать", focus the grid and then move focus away, save all with no dialog message, and assert the stored ShtArLinkDicFormat still starts with the first field as ATTRIBUTE with AttrInd 0.